The main window test clicks the About Us button, and the about form's web browser then loads its page from an outside address. Tests must not reach the network. The test should also stop counting on being the first to answer a dialog.

Right now the main window test clicks btnAboutUs and checks that frmAboutUs becomes visible. Nothing stops webAbout from going to the makers' site at that moment. A new about test will check the requested address by refusing navigation and recording the URL. This test only cares that the form opens, so I'll attach a Navigating handler to webAbout that sets e.Cancel before the click. I'll leave the handler attached. That matches the intent that no test reaches an outside address, and cancelling does not affect the Visible check. A comment will point to the about tests, which cover the URL itself.

The configuration check asserts that Gui.Answered.Count equals 1. That only holds if no earlier step answered a dialog. With more tests and shared helpers answering dialogs, the absolute count is fragile, and it probably depends on test order if Answered persists across runs. I'll read the count just before clicking btnConfiguration and assert it goes up by exactly one. That still confirms the configuration dialog was answered exactly once.